For a client in a single business type (for example, type 3 at 70%), schedule 5-1's deemed purchase tax (row 5) isn't worked out from the type's deemed purchase rate. Row 5 should be row 4's sales tax times that rate, on screen, in the schedule and in the return.

When JigyobunruiKbn is false, meaning a single business type, the code fills Fhyo5_1Kingaku5D and 5E by passing the row 4 amounts through funWariai. Today funWariai is bound to RoundFrom0To100, which only rounds and clamps the value. It never applies the deemed purchase rate of the client's business type. For sales tax of 390,000 in type 3, row 5 should be 273,000, which is 70%. I rebind funWariai to a lambda that calls CalcKingaku5F53 with drTekiyo, so the rate is taken from the client's settings, probably the JigyoKbn flags. Keeping the Func shape means the callers of funWariai stay as they are. Fhyo5_1Kingaku5X is still copied from Fhyo5_2Kingaku5X and is not affected.

The test should check that a VR051 client set to type 3 with 5,500,000 in sales shows 390,000 in row 4E and 273,000 in row 5E. It should also check that 273,000 is stored in both Fhyo5_1Kingaku5E and the return's KaniKingaku4, and that no messages pop up.